The challenge tests in the app suite don't act the way a user does. To record, they build the recorder's renderer by hand and fire the record button's tap recognizers from code. To join a challenge, pick a winner or delete a response, they look up the footer's view model and run its command directly. As a result the tests never show that the platform actually renders these views on screen, or that a real touch reaches them. We want these flows driven through the phone with real taps. We also want a test that a challenge's video plays when it is touched.

Right now `Record` finds the `FormsVideoRecorder` and the `FormsRecordButton` on the recorder page. On the main thread it calls `AndroidHost.Render<DroidVideoRecorderRenderer>` itself, then fires the button's `TapGestureRecognizer`s through a small `Touch` helper, once to start and once to stop. Afterwards it settles the phone and posts a `Dispose` of the renderer it made. `TapFooter<T>` finds the one `NewsfeedFooter` whose binding context matches a predicate. It checks that the action button is visible and has the expected text, then executes `ActionButtonAction`. Both helpers skip the platform. The renderer exists only because the test built it, and no touch ever passes through the native view.

The cause is that the tests built renderers with `AndroidHost.Render` themselves rather than putting a Forms element on screen and letting Xamarin assign renderers. The other suites are now moving to `AndroidHost.Show` and `Platform.GetRenderer`, and to `phone.Do("tap …")` with "X in row" targets. I want this file on the same footing. The footer taps become `tap join_button in <title>`, and for a response `tap join_button in <response text>`. Recording becomes typing the name, tapping `FormsRecordButton`, checking the renderer, and tapping it again.

I considered keeping `TapFooter` and only swapping the inner execute for a phone tap. But its real value was checking `ActionButtonText`, and with named buttons the tap fails anyway if the row or button is missing. A helper that only wraps one `phone.Do` adds nothing, so it goes, along with `Touch` and the now unused `FormsRecordButton` alias. I do lose the explicit check that the label reads "JOIN", "Picker Winner" or "delete". I accept that: the dialog tapped next ("Post Response Now", "Yes", "DELETE") still shows the right action ran.

The recorder needs care about lifetime. Its renderer should come from the platform while the page is showing, and be gone once the page has moved on. So after the settle loop, which still allows up to 10 settles, I assert the page changed and that `Platform.GetRenderer(recorder)` is null. That replaces the manual `Dispose` posted to the main looper. If the page never advances, the `NotSame` assert fails clearly instead of leaking a renderer. The renderer check only means something once the page is on screen, so I look up the recorder after the first tap rather than before.

The new `WatchAChallengesVideo` posts a challenge as a new customer, goes to the Newsfeed, and taps `view_button` in its row. On the resulting page it checks three things. The `FormsContentFeedListView` has a `DroidContentFeedListViewRenderer`. The `HyperMediaPlayer` has a `HyperMediaPlayerRenderer` whose `Control` is an `HlsTextureView`. A tap on `ContentView in <title>` starts playback. Then it times an empty `phone.Do("")`, which probably just settles, and asserts it takes under five seconds. This pins down that the phone still settles while a video is playing and doesn't hang waiting for an idle that never comes. It also asserts the state is `Playing` and the position is past zero, then taps again to leave the video stopped for the next test.

Other things still need a look. The `tap … in …` targets must resolve to `join_button`, `view_button` and `ContentView` in the phone's row description. The new usings for the SDK controls, ExoPlayerHls, `NorneRix.Framework.Droid` and `Xamarin.Forms.Platform.Android` must compile in this project. The class summary should mention watching a video. The `Find<T>` helper stays as it is.